When a CA certificate arrives in a form other than plain encoded certificate bytes, such as a serialized store that also carries a private-key reference, installation and publication should still use the plain encoded certificate. The key-lookup path should also report that it cannot handle unparseable input instead of throwing, so callers can fall back cleanly.

Today, after the transaction is saved, both InstallCaCertificate and PublishCaCertificate receive rawCertificate, the bytes exactly as supplied. Serialized certificate stores with a key-provider property are now being introduced, so those bytes are probably not always a bare certificate. Pushing them into the machine store or to the CACertPublicationURLs would install or publish the wrong thing. The method already has the decoded certificate as cert. I'll pass cert.RawData to both calls so they always get the canonical certificate encoding, whatever the input format. I won't re-parse rawCertificate at each call site.

The method that takes rawCertificate, cspSettings and ref SigningCert builds an X509Certificate2 directly from the raw bytes. With input that doesn't decode as a certificate, that constructor throws CryptographicException. That aborts a path whose bool result already means "not handled". I'll catch only CryptographicException and return false, and leave other failures alone. Tests should check that the published and installed bytes equal the certificate's DER for SST input, and that garbage input yields false rather than an exception.